The ProcurementMaintenance view models have built up a lot of stale using directives that nothing references anymore. They add warning noise, obscure what each file really depends on, and pull in namespaces needlessly. These unused imports should be cleaned out with no change in behaviour.

In the AddEditCatalogue view model, two directives look dead: EvraTo.DataServices.Shared.Enumerations.EntityPurchasing and EvraTo.Framework.Common.Interface. Nothing in the file probably resolves a type through them anymore. The sibling namespaces it does use, such as Enumerations.Purchasing, Enumerations.Vessel and Enumerations.Document, stay. The same kind of leftovers show up across the ProcurementMaintenance view models. So I am doing a project-wide sweep rather than one file at a time. Removing imports changes nothing at runtime, but each removal has to be checked against what the compiler actually resolves.

The real risk is a name that binds only through a removed namespace, for example an extension method or an enum referred to by its bare name. That breaks the build rather than behaviour, so a clean compile is the test that matters. I also need to confirm that no new ambiguity or warning appears. Other files in the sweep switch from a namespace import of ViewModel.Data.Enumerations to using static, which suggests Enumerations is a type. That needs a look wherever it was imported.